Renaming an instance's contexts to sequential Ctx_N ids gives wrong results when the file already uses ids like "Ctx_1". Facts end up pointing at the wrong context. Every context and contextRef should be renumbered correctly, whatever the old ids and quote style.

The loop gives each context the next id, 'Ctx_' plus initId, and rewrites the text with string Replace. Suppose the old ids are "Ctx_2" and then "Ctx_1". The first pass turns "Ctx_2" into 'Ctx_1'. The second pass then replaces 'Ctx_1' everywhere, including the id it just wrote, so both contexts collapse to Ctx_2. There is a second problem. Double-quoted occurrences are rewritten only when no single-quoted form exists. A file that mixes both quote styles for one id keeps some stale references.

I will add \uFFFF inside the closing quote of each new id and strip every \uFFFF once the loop ends. XML text cannot contain that character, so no original id can match a tagged new one, and the final strip cannot touch real content. A two-pass scheme through temporary names would also work, but it needs more bookkeeping. Because the new ids are always written in single quotes, I can check the double-quoted form on its own rather than as an else branch. The test should feed contexts Ctx_2 then Ctx_1 and assert that both the context ids and the contextRefs come out as Ctx_1, Ctx_2.